Several test classes (town, shop, dungeon, save) each carry their own copy of the routine that starts a new game, presses through the intro and the king's first audience, and checks that the town command frame is showing. Most also carry their own little helper for pressing a sequence of keys. These copies are almost identical and have already begun to drift: one asserts the town frame, one asserts a looser condition, one asserts nothing. The tests should share a single way to reach the town and to press keys, so that a change to the opening flow is fixed in one place.

Right now `TownTests` has a private `town()` that calls `Game.start()`, then `begin_new_game()`, then presses "Z" up to 12 times while the screen still shows "Canvas/Castle/" or does not yet show "Canvas/Town/". It ends by asserting "Canvas/Town/TownCommandFrame/". It also has a private `press(h, params string[] keys)` that presses each key in turn. `ShopTests` has the same pair under the name `new_game_in_town`. `DungeonTests.enter` inlines the loop, uses its own `in_town` check and `Assert.True`. The save fixture inlines the loop too, but starts from `CIBHost.start(dir)` on its own directory and makes no assertion at all.

The cause is plain copy and paste. Every suite needed a game standing in town, and each grew its own copy. If the intro or the audience ever takes more presses, or the town frame path changes, four places have to be found and fixed, and the one with no assertion would fail later with a less obvious error.

The shared `Game` static class already has `start()`, which creates a fresh directory and calls `CIBHost.start(dir)`. That is the natural home for the helpers. I'll add `Game.town(string dir = null)`, which uses `start()` when no directory is given and `CIBHost.start(dir)` otherwise, then runs the same loop and the same town-frame assertion. The optional directory matters because the save fixture has to know where its save files go. I'll also add `Game.press(h, params string[] keys)`. A base test class would be the other choice, but `SaveTests` already takes its state from a class fixture, and static helpers suit xUnit classes that don't share a hierarchy.

In this file I drop the two private helpers. Each `town()` call becomes `Game.town()` and each bare `press(...)` becomes `Game.press(...)`. The loop in the knocked-out test, which presses "Z", "Z" while `b.adate() + 1 < o.adate_deliver()`, keeps its condition and only swaps the helper. `lines` and `line` stay local, since they read paths particular to these tests. In `ShopTests` the `enter` and leave helpers switch to `Game.press`, and `new_game_in_town` goes away. `DungeonTests.enter` calls `Game.town()` and then presses "DownArrow" three times and "Z". Its `in_town` helper may still be used elsewhere in that class, so I need to check before deleting it. The save fixture calls `Game.town(dir)`.

There are a few edge cases. The dungeon setup now asserts the exact "Canvas/Town/TownCommandFrame/" path instead of its looser in-town check, so it is slightly stricter. The save fixture gains an assertion it never had. Both should hold, because the other suites already make that same assertion after the same loop. The loop bound of 12 and its condition are copied exactly, so behaviour does not change.

No new test is needed. This is a refactor of test setup, and the proof will be that the existing town, home, borrowing, knock-out, shop, dungeon and save tests all still pass. If one of them now fails at the town assertion, that is useful: it means its setup never actually reached the town command frame.